On the horizontal ruler, right-to-left layouts are drawn and edited wrongly. With several section columns, the first column appears at the left edge instead of the right, so its area and resizer sit in the wrong place. Inside a table cell, the paragraph indent markers and tab stops are measured from the cell's left text edge even when the paragraph runs right to left, and a dragged marker can land somewhere other than where it is drawn. Right-to-left columns should run from the right. Indents and tabs in a cell should be measured from the end where the text starts, both when drawn and when dragged.

Today the column loop in the area setup starts at `x` and walks rightward, calling `AddArea(x, column.Width)` and then advancing by width plus space, whatever `Direction` is. Right to left, the first column should hug the right edge, but it ends up at the left. I want right-to-left to start at `right`, add each area from `x - column.Width`, and step with `Direction.Offset(x, column.Width + column.Space)`, so one loop serves both directions. The column resizers are built from the area collection and already pick `area.Left` for right to left, so fixing the areas should also put them in the right place. A test should check that the first right-to-left column spans 2025 to 3375. It should also drag its left end from 2025 to 1875, then confirm that the width becomes 4800 twips and that the new area's left edge is 1875 while its right edge stays at 3375.

The indent markers are the second problem. They are placed with `Direction.Offset(GetRulerLayoutPosition(...), cellOffset)`, where `cellOffset` is `GetAdditionalCellIndent(false)`. That offset is the cell text's distance from the area's left edge, unzoomed. Right to left, the start indent sits at the cell text's right end, so a left-edge offset is the wrong quantity there. Mixing the unzoomed offset with a zoomed layout position also looks suspect. Tabs use the same expression and share the flaw.

The deeper issue is that placement and dragging take different paths. The indent and tab zones' `SetNewValue` defers to the base class, which probably positions the marker without any cell offset. The value read back while dragging comes from the base `CalculateNewValue`, not from the cell-relative converter. So a marker can be drawn at one spot and then move to another as soon as it is touched. I could patch each call site's offset expression. I'd rather have one conversion, a method that maps a model position to a ruler position relative to the cell's text start. Left to right it would offset by `GetAdditionalCellIndent(true)`; right to left it would offset by `GetAdditionalCellRightIndent()`. The indent zones' `SetNewValue` and the tab zone's `SetNewValue` then compute `Bounds` through `CalculateBounds` at that position. The indent zone's `CalculateNewValue` would use the existing inverse, `GetRulerModelPositionRelativeToTableCellViewInfo`.

Once `SetNewValue` does the placement, building a zone should go through it too. I'll make the zones with `Rectangle.Empty` and then add each one and set its value in a single small helper. The first line gets `LeftIndent + FirstLineIndent`, the left-bottom zone and its inner left-indent zone get `LeftIndent`, and each tab gets its `tab.Position`. This makes the initial placement and the dragged placement identical by construction. The right indent stays on `GetRightIndentLayoutPosition`, which now takes the cell-relative left indent as its reference point.

On the view side, hit-testing only compares X against bounds. The left-indent square and the left-bottom hourglass overlap horizontally, so a click can grab the wrong one. The painter should expose one pixel-bounds method that also sets the vertical position: the left indent just above the bottom square, the left-bottom, right-indent and tab zones at the bottom, and the rest at the top. Both drawing and mouse-down should use that method, clamping negatives to zero.

For a test inside a cell, the view info has to receive the selection's `TableCellViewInfo` rather than null. With `TextLeft` 600 and `TextWidth` 1000, the right-to-left start indent of 0 should sit at 2850. Its bounds X should be 2850 - 10. Dragging to 2850 and committing should leave `LeftIndent` at 0.